The private helper that wipes a file's check-out state has a misleading name, bKeepCheckedOutOld. It reads like a boolean flag, and it clashes with the real bKeepCheckedOut flag used in the same check-in logic. Someone reading the code could easily think it keeps the old file checked out, when it actually clears it. Please give it a name that says what it does. Behaviour must not change.

The helper clears every check-out field on a FILE_INDEX row: COUT_BY, COUT_ON, COUT_PATH, COUT_MCID and COUT_COMMENT. When the IS_CHECKEDOUT column exists, it also resets that column to 0. Its name, bKeepCheckedOutOld, suggests the opposite, and the b prefix makes it look like a boolean. It is called right next to a real bool, bKeepCheckedOut, in lines such as "else if (!bKeepCheckedOut) bKeepCheckedOutOld(iFileId)", which is hard to read correctly. I'm renaming it to ClearCheckOut, a verb phrase that describes the side effect. That fits better than something tied to the "old" file, because the second caller, the undo/cancel path that resolves iFileId from IDOC_ID, has no old/new pair at all.

This is a pure rename. The body stays the same. I update the three call sites: the one after copying check-out data to iNewFileId, the else-if branch, and the cancel path. The method is private, so nothing outside the class can reference it. Still, I'll search the project for the old name to be sure no reflection or string-based lookup uses it. No behaviour changes, so existing tests around check-in with and without keep-checked-out, and around cancelling check-out, should pass unchanged. If there is a test, it only needs to confirm the check-out columns end up NULL and IS_CHECKEDOUT ends up 0 on the original file.